The port invest window shows the wrong English text. The two faction reputations come out in the wrong order or against the wrong label. The per-player stat reads "Rank" where it should say "Influence". Players then misread their standing, so the strings need to match what the values mean.

Today the "show GUIPortInvest" output reads "Axis reputation: 30  Alliance reputation: 10" and "Invested: 400  Reputation: 7  Rank: 4". The invest option on the same screen says "influence 4, Alliance". So the 4 is an influence figure, not a rank, and the 30 probably belongs to the Alliance. The cause is probably a mistranslated or swapped string in the localisation text for this window, not wrong data. Other tests are being fixed the same way for labels like "Perfect", "Recall", "Attack" and "Auto sail", which fits that reading.

I'll fix the text so it reads "Alliance reputation: 30  Axis reputation: 10" and "Influence: 4". I won't touch the values or their order in code. Where the swap really happens, in the string table or in how the arguments are passed, still needs checking. The PortJobTests assertions should pin both exact lines. The invest option line and the absence of "Idle" stay as they are.